In the lightning time-domain result controls (TSV, MF and EF), typing a time into the time combo box that matches none of the list entries is still accepted. The parsed value is stored, but the sample index becomes -1, so the app may read a non-existent sample. A typed time with no matching entry should be rejected with the existing warning, just like unparsable text.

Today each of the three handlers parses the combo box text with double.TryParse and enables the view button. If parsing succeeds, it copies SelectedIndex into _app.m_iTimeIndex and the parsed value into m_dbTime, m_dbTimeMF or m_dbTimeEF. The comment admits the problem. A typed value that matches no item parses fine, but SelectedIndex stays at -1. That -1 is then stored as the time index, which later drives which sample is read, probably as an array index. So the stored time and the index can disagree, or the read can go out of range.

The simplest fix is to require both a successful parse and SelectedIndex >= 0 before storing anything. A failed check then falls through to the existing warning branch. I could try to look up the nearest list entry from the typed number instead, but that silently picks a different sample than the one the user typed, and matching doubles has its own rounding issues. Rejecting keeps the behaviour predictable.

The same guard goes into all three handlers. The view button stays enabled either way, so the user can retry. I'll update the comment to match.

Tests should cover three cases: a typed non-listed number leaves the stored index and time unchanged and shows the warning; a selected item still stores its index and value; unparsable text behaves as before.